When a player comes back to the village after a battle without enough wood (or another resource) to refill their army camps, training does not go through properly. Pressing Train on the main screen, or picking a soldier from a camp's creature list, should offer to cover the shortfall. The player's held resource is used up first and cash pays for the rest. The camp then starts training, and the client's cash total stays in step with the server's. Today this path is broken or missing, so players who are short of resources cannot retrain after a fight.

Right now the battle test puts the player back in the village and goes straight to touching the second camp's action button. It picks the soldier from the creature list and expects the camp to start working, then boosts it. The player only has gold set, so the test never reaches the case where a training cost runs past what the player holds. The retrain-all path through the main UI's Train button is never used either. That is where the bug lives: being short on a resource should bring up a buy-resource prompt. Accepting it should spend what is held and charge cash for the rest, and the training should start. The client's cached cash should then match the server account.

I'll fix the purchase flow in the game code. It has to work for the main screen's Callback_Train_Click, which refills the emptied camp, and for the creature-list click on a single camp. I'd rather fix it at the point where training starts, so both entry points share the same shortfall handling. Patching each caller separately would give two prompts that could drift apart. The cash deduction has to update GameMgr.PcOwn.PcCash from the server's reply and not from a guess made on the client. Otherwise the two can disagree after a boost, which also costs cash.

In the test I give the player 500 of the second resource (Money[1]). That amount is probably below what refilling the camp costs, so the shortfall path runs. After returning there is a new-league message box to close first, and I wait until no message box is active. Then I note the cash, call the Train callback, and confirm twice: once for the reinforcement box and once for the buy-resource box. The emptied camp should end up with a soldier job that is actually working. Money[1] should reach zero and the account cash should drop. Whether the order of those boxes is always fixed still needs a look.

The second camp now also goes through the buy-resource prompt, because the wood is gone after the first refill. So the creature-list click needs its own Confirm before it checks that the camp is working. The boost that follows also spends cash. After the storage fills, I assert once more that the client's cash matches the account, to catch a stale total after the boost.

The test pins down four things. The league box is dismissed before training. Both training paths ask for the shortfall to be bought. The held resource runs out and cash pays for the rest. The client's cash matches the server at both checkpoints.